The nodes report for a pump comes out blank today. Its constructor takes the pump and then does nothing else, so the report shows no nodes, no version and no report number. It should list the pump's nodes. Their values must first be brought up to date from the pump's current sections, fittings and other pressure drops, so that the printed figures match what the calculation would give now and not stale stored totals. The fittings-and-valves and other-pressure-drops reports have the same blank state and need the same fix.

Right now the NodesReport constructor accepts a Pump and throws it away. It never calls InitializeComponent, never binds objectDataSource1, and never fills lblVersion or cellReportNo. The sibling reports in the same namespace are equally empty. Node values such as pressures and path results are derived data. A section's stored K and OPD totals can still be 0 if fittings or other drops were added directly, so binding the stored rows alone could print stale numbers.

My plan is to keep the pump and recalculate before binding, in dependency order. First, for each of the pump's edges taken through a fresh PipexWorker, I run GetTotalKcoeff and GetTotalOpd, because paths and pump results are summed from those totals. Then I call AddPathsAndPathEdgesAndNodes, then GetResults, and finally GiveWarning. I show a wait cursor during this work. After that, the report reads the nodes through its own PipexContext, filtered by PumpId, so it sees what the worker just saved and not an entity graph held in memory somewhere else. It also sets the version text from the executing assembly and the report id from CreateReportId. The two other reports get the same recalculation, and each filters its own rows through EdgeCalculation.PumpId.

I am passing null to PipexWorker's constructor. That probably means it creates its own context, but I still need to check this. A test should build a pump whose fittings and strainer were inserted directly, so its totals are 0. It should then construct each report and check that the bound rows belong only to that pump, and that the recalculated values, not zeros, come through.